When an onshore pipeline's type has decommissioning defaults with Scrap set to 1, meaning its material is scrapped, the decommissioning costs GetDecommCosts returns show no credit for the recovered steel. They show only the shares of the capex items. Decommissioning estimates for onshore pipelines therefore come out too high. The cost set should carry a negative Scrap entry equal to the steel's scrap value, matching what a decommissioning adapter gives.

Today GetDecommCosts goes through the component's capex items. It puts each under its name at the item's CostValue times its type's default share for the section, divided by 100. Design and ProjMan take the DesignProjMan share and Contingency the ContingTot share. It never reads the Scrap default. So even when a PipelineOnshore's type says its material is scrapped, no credit comes through. The adapter path already gives one, so the two paths disagree.

After the item loop, I'll add one check. If the component is a PipelineOnshore and defaults.GetValue(type, "Scrap") equals 1, I set costs["Scrap"] to minus ScrapSteelWeightTe() times ScrapMaterialUnitRate_te. The sign makes it a credit. I leave other component types alone, because the pipeline is the one that exposes a scrap weight and rate. The earlier early returns still apply, so a component without costs or defaults is unaffected. The summary comment should mention the credit.

The existing onshore pipeline test needs a Length, 20 km, so the weight is nonzero. It should then assert the Scrap entry. For a 12 in pipe, 12.75 in across with a 0.375 in wall, that is 1,476.7 te at 250 a tonne, a credit of about -369,176.